Rewarded ads currently have no enforced spacing, so players can be shown them back to back. We need a remotely tunable minimum break between two rewarded ads, set with the other ad options. That lets live ad pacing be tuned without shipping a build.

RemoteConfigOptions already holds the ad pacing knobs as serialized private fields with read-only properties. These include the inter timer start state, the session-start delay, the inter toggles and rewardedButtonCoinsAmount. Nothing there says how long to wait between rewarded ads. I'll add a serialized int next to rewardedButtonCoinsAmount in the same block and expose it as TimeBetweenRewarded. That follows the existing pattern, so it shows up in the inspector and can be overridden like its neighbours. The new AdVisibility type names its field timeBetweenRewarded and says the value is in milliseconds. I'll state that unit in the property's doc comment so callers don't treat it as seconds, which the StarterPackShowingSeconds neighbour might suggest. A value of zero probably means no break, and whatever enforces the cooldown should treat it that way.

The DentedPixel using looks unused here, so I'll drop it. Later it needs a look whether the remote config parsing maps the key onto this field. A test should check that a configured value reaches TimeBetweenRewarded unchanged and is read as milliseconds.